When a report is converted for the web designer, its events and animations are dropped, so the web version of a report never carries the actions or animations defined on it. Reports should keep them after conversion. When a report has no events or animations, those entries should be left empty (null) instead of showing up as empty collections.

At present the AutoMapper setup from HMIReport to WebReport explicitly ignores Events and Animations, and its comment says a mapped instance starts without them. The other report properties, such as ToolBar, NavigationBar and TemplatePath, are mapped, so the two ignored members are the only reason this data is lost. The AfterMap block is currently empty. I map Animations from the CommonDataTransHelper animation generator and Events from its action generator. The action generator takes src.Actions together with src.Parent.Name, which probably gives each action its owning context. Calling these helpers reuses the conversion the helper already provides instead of writing a second version inside the mapper.

The AfterMap then sets either collection to null when its Count is 0, so empty data disappears from the output. That assumes both helpers always return a non-null collection, which still needs a look. src.Parent must also be non-null for every report mapped here. A test should map a report with actions and animations and check the converted entries are present. A second test should map a bare report and assert both Events and Animations come back null.